In the Itaú CNAB240 remittance file, the title value in segment P is sent with the rebate already subtracted, while the rebate also goes in its own field. The bank therefore deducts it twice. The generation time in the header also depends on the machine's culture. The title value should be sent gross, and the header time should always be HHmmss.

Today ObterSegmentoP computes valorDocumentoAbatimento as ValorDocumento minus ValorAbatimento, and the comment says the rebate is still sent in its own field. The bank subtracts the rebate from the title value it receives, so the payer ends up being charged less than intended. The fix is to send ValorDocumento unchanged and let the bank apply the rebate field. I keep the variable name so the segment P mapping stays as it is, though the name is now misleading. A test should cover a document with a nonzero rebate and check that the title value field equals the gross value, and that the rebate field still carries the rebate.

The header's HoraGeracao uses ToString("T") followed by RemovaSimbolos. The long time pattern varies with culture: it can be 12-hour, carry AM/PM text, or omit seconds. That breaks the fixed six-digit field. I am switching to the explicit "HHmmss" format. The same header code exists in the Itaú debit, ASA, ASA Febraban and Sicredi generators, so those get the same fix. Here RemovaSimbolos is now redundant but harmless. A test should format a known time and expect six digits in 24-hour form.